When a snapshot leaves the original profiling session, its probing counterpart keeps living until the whole probing lifetime ends. The per-snapshot scope and anything bound to its lifetime stay alive, so resources pile up during a long probing run. Each probing snapshot scope should be torn down as soon as its snapshot is removed from the original session.

Right now the constructor passes a factory to FlowInto on original.Snapshots under probingFullLifetime.RuntimeLifetime. For each incoming snapshot it builds a ProbingSnapshotScope with probingFullLifetime.Define().FullLifetime. That definition is a child of the probing lifetime only. The snapshotLifetime that FlowInto hands to the callback goes unused. FlowInto probably terminates snapshotLifetime when the item leaves the source collection, but nothing links that to the scope's own lifetime. So a removed snapshot's scope lives until the whole probing lifetime ends.

I'll keep the definition under probingFullLifetime, so the scope still ends with probing. I'll also add definition.Terminate as an action on snapshotLifetime, so whichever ends first tears the scope down. Passing snapshotLifetime straight in would lose the probing FullLifetime parent, which is why I still define it under probingFullLifetime. If the probing lifetime ends first, the action probably runs Terminate on an already-terminated definition; I assume that does nothing, but it should be checked. The same pattern belongs in the sibling scope that flows ProfilingSessions from the workspace DAL. A test should add a snapshot, remove it from the original session, and assert that the probing scope's lifetime is terminated while the probing lifetime is still alive.